From the host view, the change-settings dialog under "configure printer settings" is an empty placeholder. It is a fixed-size window with only a Cancel button, so an administrator can't change anything for the printers on the selected hosts. It should work like the driver view's dialog, starting from a page where the user picks the queues of the selected hosts.

Right now BaseHVChangeSettingDlg derives from BaseChangeSettingsDlg and builds its own window. It makes a fixed dialog of 600 by 380, turns off maximize, minimize and the taskbar, centers on the parent, and adds a localized Cancel button at 508, 344 that it wires up as CancelButton. Beyond setting the title from StringResources.configure_printer_settings_msg_title, it does nothing else, so it has no pages. The driver view already has a working dialog, BaseDVChangeSettingsDlg, and the queue view dialog is being rebuilt on top of it with its own first page. The host view should follow the same pattern and not grow a separate page flow.

So I'll derive from BaseDVChangeSettingsDlg and pass HVSelectPrinters as the first page. That page lets the user choose queues on the selected hosts, and the driver view's pages then take over. The window setup and the Cancel button go away. That probably moves into the base dialog, but I still need to check that the base sets the border style, size and cancel behavior itself. I'll set Name and keep the title. This also drops the usings for System.Drawing, System.Windows.Forms and CommonDeviceProperties. A test should check that the dialog opens on the host selection page, shows the same title, and that Cancel still closes it.